The check that flags half-width parentheses, which should be full-width （）, carries its count across paragraphs. After the first paragraph that has half-width brackets, every later paragraph also gets a result with the running total. Each paragraph should report only its own brackets, so the results are accurate per paragraph.

The loop over the "w:p" nodes from SearchNodesByName builds pText and takes 10 off diffCount for each half-width bracket it finds. diffCount is never reset between paragraphs, so once it goes negative, the `diffCount < 0` check fires for every later paragraph. Each of those gets a ResultInfo carrying the running total, tagged with getParagraphNum(ps[i]). The existing comment even describes this: two brackets in paragraph 2 produce -20 results for paragraph 2 and for every paragraph after it. The fix is to set diffCount to zero at the top of each iteration of the outer loop, next to where pText is reset. I'll also rewrite the comment to describe per-paragraph counting.

diffCount is declared further up and may be read after the loop, so I'll check for that before relying on its final value. Resetting it inside the loop fixes the leak without changing what each paragraph reports for itself. A test should use a document with brackets only in paragraph 2 of several. It should expect exactly one -20 result, for paragraph 2, and no results for the paragraphs that follow.